In the multi-language edit control, pressing Space always gets swallowed. Users can't type spaces even in a language that is already defined. Double-click or Space can also turn an undefined language into a defined one when the control is read-only. Space should reach the text normally once a language is defined, and a read-only control should never change its languages.

Right now the Space key handler calls EnableIfDisabled and then sets e.Handled = true every time. That means Space never reaches the text box, even while someone is editing a language that is already defined, so they can't type a space at all. EnableIfDisabled also ignores _ReadOnly. Double-click or Space on an undefined language therefore defines it and seeds its value even on a read-only control.

My fix is to work out, before calling EnableIfDisabled, whether the current language is a specific one (not "any") that isn't defined yet. I'll swallow Space only in that case. I need to capture that before the call, because afterwards the language is defined and the check would give the wrong answer. I'll also add a _ReadOnly guard inside EnableIfDisabled. That way the double-click path is covered too, not only the key handler.

Edge case: on a read-only control with an undefined language, wasDisabled is still true, so Space is swallowed even though nothing gets enabled. I'm leaving that as it is.

Tests should check three things. Space typed in a defined language is inserted. Space on an undefined language defines it without inserting a space. A read-only control never defines a language on double-click or Space.